In RigidPackPart, the helper that decides which bone fully owns a vertex is called `Single`. The name says nothing about what it returns, and it reads like a conversion or a LINQ-style call. The triangle-grouping logic is hard to follow because of it. The helper should get a name that says it yields the owning bone index, or -1. Behaviour must not change.

The static helper `Single(BoneWeight w)` returns `boneIndex0` when `weight0` is above .9999 and the other three weights are each below .0001. In every other case it returns -1. The grouping loop calls it on all three corners of each triangle. It files the triangle under that bone only when the three results match, and otherwise under -1. The word `Single` hides that it returns a bone index. It could easily be read as `float` or as LINQ's `Single()`. I'm renaming it to `OwningBone` so the intent reads directly at the call site.

This is a pure rename: the thresholds, the -1 sentinel and the grouping condition stay exactly as they are. I could instead rename it `SingleBone` or inline the check, but inlining would repeat the four-weight condition three times in the loop. The helper is private and static, so only the calls in this file need updating. I'll still search for any other reference. Existing tests of triangle grouping should pass unchanged. A test that pins the sentinel case, such as a 0.5/0.5 split returning -1, would still be useful.